Pre-spawning map effects can leave the effect system stuck in its pre-spawning state. When an effect prefab fails to load, or spawning returns nothing, no callback fires and the pending count never drops to zero. Every pre-spawn request should report completion, successful or not.

In PreSpawnEffect, the load callback casts the result to a GameObject and passes it straight to SpawnEffect without checking for null. It then calls onEffectSpawned only when the resulting effect asset is non-null. On the EffectSystem side, OnPreSpawnEffectSpawned decrements _numOfPreSpwaningEffects only after its null check. So a missing prefab or a failed spawn never balances the increment, and IsPreSpawning stays true. I could add a separate failure callback, but the consumer already handles a null asset by returning early. The simpler contract is that the callback always fires, with null on failure.

I'll guard the prefab before calling SpawnEffect, invoke the callback unconditionally, and update the comment. EffectSystem also has to change: its decrement moves ahead of the null check, and its comment is updated. A test should make one effect path fail to load and assert that the counter returns to zero and that nothing null is passed to RecycleEffect.